A date-range report parameter that is required and has an empty date still reports IsValid as true if a bound screen asks about another field, such as "Value", after the date. Only the date fields should decide IsValid, so a missing date keeps the parameter invalid.

Today the IDataErrorInfo indexer on the report parameter sets IsValid after every lookup whenever the parameter is required. It sets it to true when the result is blank and false otherwise. Bound screens call the indexer once per field name. So for a DateRange parameter, checking "DateTimeValue" returns "Date cannot be empty." and marks it invalid. A later call for "Value", which returns null, flips IsValid back to true. The outcome then depends on the order the screen asks in, and a missing date can pass.

I'll limit the IsValid side effect to the date fields, "DateTimeValue" and "DateTimeValueTo". Other field names still return their message but leave IsValid alone. The branch for a parameter that is not required still resets IsValid to true, and I keep that as it is. I'm not touching the message wording, because the existing comment relies on non-empty messages. I'll update the doc comment to say IsValid reflects the last date field checked. The test should ask for "DateTimeValue", then "Value", and check that "Value" returns null and IsValid stays false.